The sales order lifecycle test does not match what it claims to check. Its comment says unblocking returns an order to "aberto", but the test blocks an order that is already approved and then unblocks it straight back to "aprovado". It also never checks the status after unblocking. That path skips the approval step, where stock moves and receivables are created. I want the test to walk a realistic sequence: approve, reopen, block, unblock back to open, then cancel. It should assert the open status after unblocking, so a regression in the block/unblock flow fails the test.

Today the test creates an order under a payment condition and approves it. It checks the stock movement and the two receivable installments. Next it blocks the order with a reason and confirms the status and MotivoBloqueio. Then it calls AlterarStatus with "aprovado" to unblock, and after that it reopens the order, verifying stock reversal, cancelled títulos and GeradoFinanceiro reset. The comment on the block step says "desbloquear volta a aberto", yet the code unblocks to "aprovado" and never reads the status back. So the test contradicts its own description. It also depends on a transition from bloqueado directly to aprovado, which goes around the approval effects. Whether AlterarStatus should refuse that jump is worth a look in the repository, but the test should not rely on it either way.

I'll move the block/unblock step after the reopen step, so blocking happens on an open order, and unblock to "aberto". The step then checks that the status really is "aberto". This fits the comment and the likely real flow. Reordering is better than keeping the old position and unblocking to "aberto" there. In the old position the order is approved, with stock moved and títulos generated. Landing on "aberto" via unblock would leave that state half-reverted, and the reopen assertions afterwards would be muddled. The test name should change to list the steps in their new order.

The reopen assertions stay exactly as they are, since they now run right after approval. The cancel step that follows now starts from "aberto" instead of from a freshly reopened order, which is also open. Its assertions on date and motivo should hold unchanged. The test should pin the status after blocking, the stored motivo, and the status "aberto" after unblocking.